Several test classes repeat the same boilerplate. The asset-list tests pick a tree node and call the main window's double-click handler by reflection. The pay and job tests open the monthly salary form by hand each time. I want these tests to share the existing helpers, so the duplicated steps stop drifting apart.

ReportImportTests already has OpenFunction, which opens a function the way a double-click on its node in the main window's trees does. It walks tvHoSoNhanSu, tvLuongPhuCap, tvTimKiemBaoCao and tvHeThong looking for the node whose Tag matches the ID. It is Private Shared, so AssetListTests cannot use it. Instead, that test selects node 4217 itself, reflects into trvChuc_nang_DoubleClick and then fishes the form out of MdiChildren. Making OpenFunction Friend lets AssetListTests call it and cast the result, and AssetListTests then no longer needs System.Reflection. Friend is enough because the tests live in the same assembly.

Moving the helper into a shared class would also work, but changing its visibility is the smallest step. It keeps the helper next to the Flags constant it probably relies on. The same cleanup adds a month-parameterised helper to HrTestData for opening frmQuanLyLuongThang, replacing the copies in PayTests and JobTests. The existing tests should keep passing unchanged. The AssetListTests case in particular must still get a frmDanhSachKeKhaiTaiSan back from ID 4217.